The crop harvesting code treats a crop as mature only when its state equals a hard-coded 3. If the number of growth stages changes, maturity detection silently breaks. The check should follow the defined stage count, and the harvest code's local naming should be tidied to match conventions.

Right now isMature calls GetCropState and returns true only when the result equals the literal 3. That literal is meant to be the top stage GetCropState can return, but nothing ties the two together. If stateCount is tuned, crops either never mature or mature at the wrong stage. Comparing against stateCount directly keeps the check in step with whatever GetCropState uses as its top stage. I prefer this to a named local constant inside isMature because that would just move the duplication. I still need to confirm that GetCropState really caps at stateCount and not stateCount minus one, or the equality never holds.

The sibling harvest file has the same literal plus a comment explaining it. That comment should become the stateCount wording, and its redundant (Crop) and (int) casts can go too. In this file, the local XSeed variable Seed is renamed to seed so it reads like a local and not a type. Behavior is otherwise unchanged: it still adds the seed's OutPut to Currency when times reaches zero. A test should grow a crop to the final stage and assert isMature is true only there, and true at the new top stage after stateCount changes.